The database and settings directories are resolved inconsistently. The no-path CreateDatabase overload computes the user database path from the old "Global AutoCorrect" registry key and only then switches to the "AutoCorrect" key. The database file therefore ends up under a different root than the folders created and read later. Lookups made before that call, such as the restore at startup, also read the old root. The legacy migration can crash when the legacy root exists but its subfolder does not. All lookups should agree on one root, and migration should tolerate the missing subfolder.

Right now RegistryKey starts as the "Jalnetro\Global AutoCorrect" key, and the no-path CreateDatabase overload reassigns it to "Jalnetro\AutoCorrect". The overload calls UserDbPath() before the reassignment, so the database path comes from the old key. Every directory lookup after the call reads the new key. Anything that runs before CreateDatabase, like the restore at start, reads the old key. The result is two roots: the database sits in one place and the folders that are created and read later sit in another.

The smallest fix is to initialize RegistryKey to the same "AutoCorrect" key and to compute userSettingPath after the assignment in the overload. Every lookup then reads one root whether it runs before or after CreateDatabase. I keep the field mutable and keep the reassignment, so the overload still sets it explicitly. I could make the field a constant, but that would mean checking other writers across the project first, and I don't want that here. The comments on the field and in the overload need rewording to match the new order.

In the legacy migration block, Directory.GetFiles on locationToCopy throws DirectoryNotFoundException when the legacy root exists but GacSubFolder does not. I guard the loop with Directory.Exists, so in that case nothing is copied and the new folder is still created. Tests should check two things: UserDbPath before and after the no-path overload resolves to the same directory, and migration with a legacy root that lacks the subfolder completes without throwing. Whether machines with data under the old "Global AutoCorrect" key need that data carried over probably needs a separate look.